The waiting control in the WPF client sometimes vanishes while work is still running. If Stop() is called and Start() follows right after, the deferred hide still runs and collapses the control anyway. A Start() issued after a Stop() should keep the control visible.

Right now Stop() queues the hide with Dispatcher.BeginInvoke, so the Collapsed assignment runs some time later. Start() sets Visibility to Visible straight away. When Stop() and then Start() happen close together, Start() shows the control first and the queued callback then hides it, which leaves the spinner collapsed during the new operation. The rest of Stop(), which handles ObjectParentUC or the window, I leave alone.

I would rather not cancel the dispatcher operation or make the hide synchronous. Stop() is probably called from background threads, which is why it uses BeginInvoke. Instead I'll keep an int counter that Start() increments. Stop() reads the counter before it queues the callback, and the callback hides only if the value is unchanged. The tests should cover three cases: a Stop then Start leaves the control Visible, a plain Stop still collapses it, and Stop, Start, Stop ends up collapsed.